In the narrative report tool, the increase/decrease font size commands do nothing for normal text: the current size isn't recognised when the shapes layer is hidden. Also, Group Shapes is enabled only when multiple items are *not* selected, the opposite of what's wanted.

When the shapes layer is hidden, the step-up/step-down logic looks up the current entry by comparing each FontSizes entry's Value to FontSize. Shape sizes correctly match on Value against ShapeFontSize. FontSize probably holds the entry's Size rather than its Value, so that lookup finds nothing and both commands fall into the null branch and return. The existing comment notes that a missing value makes both commands do nothing and a duplicate makes SingleOrDefault throw. So the text branch should match on Size. The same duplicate risk applies to Size values, and the shape branch stays as it is. I'd like a test that sets FontSize to a listed size and checks that Increase and Decrease move to the neighbouring entries.

The group command's CanExecute predicate, AreMultipleItemsSelected, negates IsMultipleItemsSelected and treats a null DocumentManager as true. After the negation, grouping is allowed only when a single item or none is selected. I'll return IsMultipleItemsSelected directly and default to false when there is no DocumentManager, so grouping stays disabled then. Wherever the selection changes, something probably needs to requery CanExecute, and I should check that it does. A test should cover no manager, a single selection, and a multiple selection.